The main tabbed page no longer builds against the shared ViewModel: its HasMissionOrder call still passes a named argument for the approver view that the method no longer accepts. It should compile again and still show the mission-order tab only to approvers who have the validation right.

The page adds a MissionsOrderListPage tab when ViewModel.Current.HasMissionOrder(forApprovers: true) is true and the user can access UserRightsEnum.ValidateMissionOrder. The shared model has been reworked, and many call sites across the apps are being brought in line with new parameter names. This one breaks because the flag is now called isManagerContext. I'll keep passing true under that name. A positional true would survive the next rename, but it hides what the flag means, and the page reads better with the name. I still need to check that isManagerContext means the approver/manager view, as forApprovers did, and not some other scope. Nothing else on this page has to change: the right check, the iOS-only icon and the localized title all stay as they are.

A test should check two things. A user with the ValidateMissionOrder right and pending mission orders in manager context gets the tab. A user without that right, or without such orders, does not.